The select-all toggle on the pickup and drop-off screens marks every vehicle of the chosen origin or destination as ready even when the driver switches it off, so a driver who selects all and then deselects can still move vehicles they never meant to. It should follow the toggle both ways. Logging out from these screens also needs to behave like a real logout: the next launch stays on the sign-on page. After logging out and signing on again, each location fix should still reach the portal only once, not be duplicated.

Both select-all handlers loop over the selected load's vehicles and set IsReadyForStatusChange to true for those matching TMSConnector.SelectedOrigin or SelectedDestination, whatever SelectAll.Checked says. The comments admit it: unchecking does not clear the flag. The list adapter already gets EnableAllItems(SelectAll.Checked), so the rows look unselected while the flags stay set. The fix is to assign SelectAll.Checked to the flag, keeping the adapter and the vehicle flags in step. I keep the per-vehicle toggles as they are.

The logout menu items in these controllers only set CurrentDriver.shouldSavePassword to false before returning to RootPageController. That keeps the password from being restored, but the logout is not stored, so the next launch can go straight back to the load list. I want one TMSConnector.LogoutDriver used from every logout path rather than patching each handler's fields, and the other logout paths probably need the same call. The location test suggests a related problem: signing on a second time after logout probably leaves an earlier location subscription or sender active, so fixes could reach the portal twice. Whatever logout tears down has to stop that.

For the pickup test, I cover a select-all on then off followed by picking one vehicle by hand. I also cover a second pass in which select-all is switched on and then one vehicle is switched off by hand, so only the origin's other vehicle moves. The drop-off test gets the same on-off-then-Next sequence, followed by a plain select-all pass. Clicking Next or Pickup with nothing selected is the edge worth exercising, because that is exactly where stale flags used to leak through.

In LocationFixesAreSentWhileOnline, I sign on and send a fix, log out, sign on again, and then run the existing online and offline fixes. The portal should then hold exactly two DriverLocations. The second should be the DRIVING fix at -76.58, which shows each fix is sent once and the offline one is held back. Elsewhere, a logout test should check that the next launch stays on RootPageController until remember-me signs on again.